Across the networking code, many methods assign a value to a throwaway local and then return that local on the next line. This pattern shows up in getters, clone overrides and ToString overrides. It adds noise that makes simple accessors harder to read and review. These methods should return their values directly, with no change in behaviour.

In this server-socket class, accept calls implAccept(netSocket), copies netSocket into a java.net.Socket local and returns that local. getNetContext copies this.context into a local before returning it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. Each local is written once and read once, so it adds nothing. Returning the expression directly gives the same result. The upcast to java.net.Socket is implicit from the declared return type, and the comment about implAccept keeping the NetSocket subclass still holds.

I am keeping the ObjectImpl.clone(this) call ahead of the base call, because it may throw CloneNotSupportedException and its order matters. I am applying the same collapse to the other clone, ToString and getter methods that repeat this pattern, including the synchronized getters; their locking attribute stays in place. No test should change. Existing tests should still see the accepted socket as a NetSocket, the context round-trip through setContext and getNetContext, and clone behaviour all unchanged.